Saving report metadata crashes when the version or report code has not been set yet. It should still produce the XML, leaving those two fields empty, so that new or partly configured reports can be saved without an exception.

The root element is built by passing thisVersion and thisReportCode straight into XAttribute constructors. XAttribute rejects a null value with an ArgumentNullException, so any report whose version or report code is still null fails at this point before any XML is written. thisReportType is probably an enum, since the comment says it is written by enum name and read back with Enum.TryParse, so it cannot be null and needs no change. I coalesce the two string values to an empty string instead of skipping the attributes, because omitting them would change the document shape that the reading side probably expects. I still need to check whether Initialize treats an empty attribute the same as a missing value.

The same root construction exists in a second file with identical attributes, so I fix both together to keep them consistent. A test should serialize with null version and null report code, confirm that no exception is thrown, and confirm that both attributes are present with empty values.